When I tap a link in the in-app web portal that points outside the site, it opens in the system browser as it should. But the portal page then stays hidden behind a loading indicator. It should remain visible, with no spinner, so I can carry on using it when I come back.

Links that do not start with Configuracion.WebURL are handled in the XAML-wired navigating handler. It sets vm.IsLoading to true, hides the browser and opens the URL externally. The navigation is probably cancelled there, so browser_Navigated likely never runs to undo this. Browser_Navigating is subscribed in the constructor and runs after that handler. It hides the browser on every navigation, cancelled or not. So even if I only fix the XAML handler, the second handler still hides the page.

I need two changes. For the external case, the XAML handler should set IsLoading to false and make the browser visible. Browser_Navigating should only hide the browser when e.Cancel is false, and the constructor comment should say this. Internal navigations keep their hide-until-navigated behaviour. The WebTests case that follows an external link should also check that IsLoading is false and the "browser" WebView is visible after the link opens.